A recipe currently records only a title and pictures, so a user cannot note where it came from, such as a family notebook or a cookbook. Recipes should gain an editable "Source" field next to the title. It should be saved to the cloud when a recipe is created, and it should update when the recipe is later edited, the same way the title does.

The recipe UI test opens the brisket recipes, types a title into the "entry: Recipe title" field and attaches a gallery photo. It saves, checks that the cloud copy has the right title and one picture, and then edits the title and waits until the cloud shows the new one. Source is not covered anywhere in that flow, and the recipe model probably has no Source property yet. The test can only pass once the model, the cloud round trip and the edit page all carry the new field. The "entry: Source" label implies the field sits next to the title entry on the same page, which is probably a page shared by create and edit.

I'll extend the existing create, edit and delete test rather than write a new one, so that Source follows the same life cycle as Title. On create, the test checks Title, Source and picture count together in one tuple assert. On edit, it types a new source, and Eventually compares a (Title, Source) tuple read back from CloudRecipe. That pins down that an edit saves Source as well as Title, because a stale source would keep the check from settling. Anything that serialises recipes will probably need the new property too.